The end-to-end tests cover a LabElfPort device that talks to a second running client, but the AI tab has no test coverage. Nothing checks that its LabElfPort card lists the linked workspaces, finds another client's devices and builds a working bridge device. Nothing checks that its proposals and gateway stubs give a workspace that actually loads. Nothing checks that refused group, trial, workspace-registration and AI calls leave the client quiet and unlicensed. Add tests for these paths, so that regressions in the AI tab and the cloud calls show up before users hit them.

The existing test LabElfPortDeviceReadsAndWritesADeviceOnAnotherClient does everything inline. It starts a PinBoard TCP server for client B and writes B's workspace and config. It sets the config values, launches `mono DalvaNia.exe` with the Port=True restart status and XDG_CONFIG_HOME pointing at B's config, and waits on the cloud log for "client … linked". It then pages B and waits for the status to report Port "True". Only after that does it build this client and drive the Peer device. The new bridge test needs exactly the same second client, so copying twenty lines again is a bad idea.

I will move the setup into a private StartOther(other, otherBoard) that returns the running Process. Its catch kills the process if the link or the ports never come up. Without that, a failed wait would leave an orphaned mono process running, because the caller's try/finally has not started yet. The caller keeps the name and the board, because it needs the board's Received log for its assertions. The existing test then calls StartOther and keeps its own finally that kills and waits for the remote. Its summary comment splits in two: one for B's setup and one for what the Peer device does. The cloud, Page, LastStatus and Until helpers that StartOther uses come from the class already. I still need to check that the fields it reads, such as cloudPort, ownConfig and otherConfig, are reachable from a method scope and not only from the old test body.

Several of the Cloud and CloudCore calls are async and return Task<T>. Blocking on .Result on the UI test thread could deadlock if the continuation wants the WinForms context. So I will add a small Answer<T> that spins with Until until the task completes and then reads the result.

The bridge test, AiTabBridgesADeviceOfAnotherClient, checks several things in order. First, GetOnlineClientsAsync lists both workspaces. Second, ApplyLabElfPortStub gives a port name. Third, DiscoverRemoteDevicesAsync finds MFC with read control "flow" and write controls "flow" and "onoff". Fourth, ApplyLabElfBridgeDevice returns "Peer". After that the workspace must be reloaded through ConfigFile_Click. That reload unlinks the workspace, so I call ShowForm again and wait for IsLinked before pressing Run. The end checks are the instrument command "pwm 9 width 25000" for a set point of 50, and a read-back of 50.19 on Peer's "gas" result. This ties the card's output to real traffic and not just to the XML it writes.

AiTabEditsGiveAWorkspaceThatLoads applies a proposal with a TcpPort, a Syringe device and a Python driver. It closes the client, then runs Info.Load and Port.Load. The checks are that Syringe has read control "rate", uses PyDriver, and has a script file holding the code. The existing MFC on Board must still be there, so the edit must not clobber it. Port.Dispose goes in a finally. The YouRenPort stub is checked only through Info, because Port.Load opens that port type only with a separate addition. I assert that both ports carry the YouRenPort type and that the second one has the 127.0.0.1:23, UART 2 fields.

The refusal test subscribes a counter to the trial, credentials, workspace-existed and days-left events, and unsubscribes in finally so other tests are not affected. It then checks that each refused call reports the failure the way its caller reads it: "UnAuthorized", an "Error" prefix, false, and an AI result with status "error" and "AI refused". It also checks that no event fired, that no days-left value is set, and that the subscription state stays Unknown.